The in-game HUD picks the batting and bowling side flags by adding a team index to bare integers cast to IMAGE_TYPE (1043, 1059, 1055 and 1071). Nobody reading the drawing code can tell which image set each number means, and if the IMAGE_TYPE list is ever reordered these numbers point at the wrong art without any warning. Every flag draw in the HUD should name its base image, so the intent is readable and survives edits to the enum. What appears on screen must not change for any match type or team.

Right now every flag draw in the HUD builds its image as (IMAGE_TYPE)(base + index). The index is playerTeamIndex or opponentTeamIndex, chosen by isPlayerBatting, except that case 5 uses a fixed 5 in place of opponentTeamIndex for the left flag. There are two families. The national set uses 1043 for the left flag and 1059 for the right. It covers StoryCount cases 5, 7, 11 through 15, the branch just before case 5, career mode and the non-story HUD. The IPL set uses 1055 and 1071 and covers case 6 and cases 8 to 10. The arithmetic is right, but the meaning sits only in comments and in whatever IMAGE_TYPE member happens to hold each number.

The problem is the literals themselves. IMAGE_TYPE already has named members for these first images: Bk_Tex_Flag_Ingame_HUD_Left_India and Bk_Tex_Flag_Ingame_HUD_Right_India for the national set, and Bk_Tex_Flags_Ingame_HUD_Left_IPL_Hyderabad_Sunrisers and Bk_Tex_Flags_Ingame_HUD_Right_IPL_Hyderabad_Sunrisers for the IPL set. If I add the team index to the named member, the expression tells the reader which table it walks. It also keeps working if entries are inserted earlier in the enum. Before I switch, I need to confirm that each of these members really equals the literal it replaces. Otherwise this stops being a pure rename and moves flags.

I could keep the cast and add a comment naming the member, or add a helper that maps a team index to a flag. A comment can drift from the enum just as the number already can. A helper would be a new abstraction for what is only an offset from a known base. C# allows enum plus int to give the enum type, so the named member plus the index is the smallest change that keeps the same result with no cast at all. The ternary already has its own parentheses, so precedence does not change.

On edge cases, the arithmetic stays the same, so an index past the end of a family still lands on whatever enum value follows. That happens silently, as it does today. The CountryNames, CountryNames_Test and CountryNames_IPL lookups beside each flag are untouched, and an out-of-range index there still throws, as the existing comment warns. Case 5 keeps its current operands. Only the base changes.

The same pattern lives in other parts of InGamecontroller. The store power-up buttons use (IMAGE_TYPE)191 and 192 plus twice the STORE value, and the team-list rows use 1215 plus the team index. Those should move in the same pass to FHC_TEX_STORE_BATTING_BTN_SPRING_BAT_NORMAL and _ACTIVE and to Bk_Tex_TossResult_player_name_tab_INDIA, again after I check their values, so no bare image numbers remain in this class. The comment near the top still quotes 1045 and 1061 as worked examples. It stays accurate only if the members match the old literals, so it needs a look too.

A test should pin down that nothing moved. For each base member, assert that its integer value equals the old literal: 1043, 1059, 1055, 1071, and likewise 191, 192 and 1215 for the others. Better still, for every valid team index in both families, assert that the computed IMAGE_TYPE for the left and right flags matches the old cast expression. Then any later reordering of IMAGE_TYPE that shifts a flag family fails loudly instead of swapping artwork on screen.